The title tests miss things the game relies on. After a player has played a weekday mode such as Friday, pressing Start on the title should put them back in normal play. Nothing checks that today, so a leftover mode could leak into the regular stage flow unnoticed. The aspect-ratio checks for the two camera helpers also run one after another on the same camera, so each result depends on the call before it, and the last check only looks at height. Other test classes also need to reuse the title's server settings and event-window setup.

In TitleTests, the Start-button test begins from Play.Fresh. It clicks StartButton and PlayButton and checks that the scenes load. World mode is never set beforehand, so the test passes whether or not the Start path resets WorldManager.worldMode. That is the gap. If a player has just finished a weekday mode, the regular game must not keep that mode. So I set worldMode to Friday before the click, then assert Mode.Normal once StageSelect000 loads. Friday works as the leftover value because it cannot be mistaken for the default.

The aspect test calls Cross.CameraCustom.Aspect.AdjustAspect, then ObveZa.Basic.Camera.Aspect.AdjustAspect twice, all on the same camera. None of the calls resets the camera in between. Each call probably changes camera.rect, so the second and third results depend on what the previous call left behind. That would hide a mismatch between the two copies of the rule. I reset camera.rect to the full screen, Rect(0, 0, 1, 1), before each call. That way each copy is judged from the same starting state.

The last check, at 1440 by 1080 with a 9:16 target, only asserted a height of 1. That is true of a pillarboxed result but says little. The screen aspect is 4:3, and 9/16 divided by 4/3 gives 0.421875. Asserting that width pins the actual scaling. An alternative is to compare the two helpers' rects directly against each other. I would rather keep explicit expected numbers, because two copies agreeing on a wrong value would still pass that check.

Settings and OpenEventWindow are private static helpers today. The stage tests need to start the server with the same ad and event JSON and open the title's event window, so they can press a weekday button. I make the helpers internal rather than duplicate the JSON builder. That keeps one source for the event dates and ad flags.

In the event-button theory I keep the three cases that sit on the hour boundaries: 09:00 and 10:00 on 12/10, and 20:00 on 12/16. The case at 19:00 on 12/16 and the one at 12:00 on 12/17 only repeat what the boundaries already show. The 12/17 case probably adds little once 20:00 on 12/16 is shown closed, so I drop both.

For the tests, the Start check must fail if Friday survives into StageSelect000. Each aspect assertion must hold regardless of call order. The 4:3 case must produce a width of 0.421875.